The settings helper is fragile. It throws when the calling assembly has no company attribute. Loading a settings file whose JSON deserializes to null yields a null settings object. Files are written in the machine's default code page, which breaks non-ASCII text across machines. Settings should load and save reliably in all three cases.

Right now the company-name property casts the result of Attribute.GetCustomAttribute and reads .Company straight away. If the calling assembly has no AssemblyCompanyAttribute, that lookup returns null and the property throws a NullReferenceException. I'll use a null-conditional read and fall back to an empty string. Callers probably build a settings path from this name, so an empty segment is better than a crash, though I still need to look at how it is combined. In the load path, JsonConvert.DeserializeObject<T> can return null for content like "null". I'll fall back to Activator.CreateInstance<T>(), which makes this branch match what a fresh default instance would look like. That call needs T to have a parameterless constructor, and I should check that the generic constraints or the existing else branch already assume one.

On save, File.WriteAllText with Encoding.Default depends on the platform. On .NET Framework it means the ANSI code page, so a file written on one machine may read back wrong on another. Writing UTF8 makes the output consistent. I also need to check whether the read side uses a matching encoding. Tests should cover an assembly with no company attribute, a file containing "null", and a round trip of non-ASCII values.